A position whose traded symbol differs from its symbol, such as BRK.B traded as BRK/B, never gets a live quote in the portfolio. Its unrealized P&L stays stuck, and the aggregated position bar leaves it out or shows it wrong. Market data is keyed by the symbol, but non-option legs look it up by the traded form. The wanted outcome is that such stock positions pick up their quotes and P&L like any other stock. Options should keep being quoted under their traded (option) symbol.

Today a portfolio position leg copies `position.TradedSymbol` straight into `TradedSym`, whatever the security type. That same value also feeds `OptionProperties` for expiry and display. For most stocks the traded symbol and the symbol are the same, so nothing goes wrong. For a share class like BRK.B, though, the traded form is BRK/B. The quote stream is keyed by BRK.B, the same name the position service uses to look positions up (its ActualSymbol). So a leg keyed by BRK/B probably never matches a quote, and its Unrealized value never moves.

I'll make `TradedSym` pick the key the service expects: the traded symbol for `SecurityType.OPT` and `Symbol` for everything else. I'd rather not rewrite `TradedSymbol` on the position itself, because other code may depend on the raw traded form. Fixing it at the one place the leg picks its key keeps the change contained. Option parsing must still read the raw `position.TradedSymbol`, not the new `TradedSym`. Otherwise a non-option's expiry and display could change if the two symbols ever differed. For a non-option, `SymbolForDisplay` now falls back to the symbol rather than the traded form. That looks acceptable, but it's worth a glance.

The test for the aggregated position bar should gain a fourth position: BRK.B, long 10 at 400, with `TradedSymbol` set to BRK/B. The fake market provider needs to serve a BRK.B subject, and the test pushes a 410 quote on it. It should wait until that flat position's Unrealized equals 100, which is 10 × (410 − 400). This pins down that the quote is keyed by the symbol. The existing IBM and TSLA assertions stay as they are.